In the search-engine and string-encoding helpers of the common code, the local variable that holds each result is called just `a`. A reader of GetSearchEngineDomain, EncodeUnicode or EncodeReplaceSpaces cannot tell from the name what the value stands for, so following the many early-return branches is slower than it should be. The locals in these three methods should be renamed so the name says what is being returned: a domain in one, an encoded string in the other two. Every input should produce exactly the same return value and logging as it does now.

Today GetSearchEngineDomain declares a string `a`, starts it at string.Empty, and then checks the SearchEngine value against each known engine in turn. For a match it assigns a fixed host such as "baidu.com", "cn.bing.com" or "easou.com" to `a` and returns it at once. SearchEngine.none sets `a` to string.Empty, and any value with no branch falls through to the final return of the still-empty `a`. EncodeUnicode and EncodeReplaceSpaces have the same shape as each other. They return "" for null or empty input. Otherwise EncodeUnicode passes the text through Uri.EscapeUriString and EncodeReplaceSpaces replaces each ASCII space with "+", and both put the result in `a` and return it. If an exception occurs, the catch block logs it through LogHelper.WriteError with a method-specific prefix, sets `a` to "", and the trailing return hands that back.

The trouble is only the name. `a` says nothing, and it appears in every branch, so a reader has to work out its meaning from context each time. I want the name to state the role: `domain` in the search-engine lookup, and `encoded` in the two encoders, because in both the value is the transformed string or an empty fallback.

A larger rewrite suggests itself here. The lookup could be a switch expression or a dictionary, and the encoders could drop the local and return directly. I am choosing not to do that. The goal is readability without any change in behaviour, and restructuring the control flow would make it harder to see that each input still maps to the same output. The methods also carry MethodImpl(MethodImplOptions.NoInlining), and I would rather leave their shape alone. A plain rename keeps every branch, every literal and the catch-and-log path exactly as they are, so a reviewer can check it by reading the names alone.

The edge cases stay where they are. An unlisted enum value still returns an empty string through the final return, and the existing comment describing that stays valid. In EncodeUnicode the comment about which characters get escaped still holds, and empty input still returns "". In EncodeReplaceSpaces only the ASCII space is replaced, and tabs are left untouched. The exception path in both encoders still logs before returning "", and the log prefixes "【CheckData.EncodeUnicode】" and "【CheckData.EncodeReplaceSpaces】" are not altered. One thing to get right is that the catch block assigns the variable and then flows to the return after the try. Both places have to use the same new name, or the code will not compile because of an unassigned or unknown local.

Since these are locals, no caller is affected and nothing else in the project has to change. I will still search the file for any other method with the same `a` pattern, so the naming is consistent, but I am limiting this change to these three methods.

Tests should fix the current behaviour so a later refactor can rely on them. For GetSearchEngineDomain, I want to assert the exact string for every listed engine, including "360.cn" for so360 and "cn.yahoo.com" for yahoo, and string.Empty for none. For EncodeUnicode, null and "" should give "", and a sample containing spaces and non-ASCII characters should match Uri.EscapeUriString. For EncodeReplaceSpaces, null and "" should give "", "a b c" should give "a+b+c", and a string containing a tab should keep the tab.